Save files carry the terrain of every map cell as one number per cell. Large maps with wide stretches of the same ground therefore make big, slow saves. Saves should store the terrain grid compactly, and the fog and light state with it. Loading must rebuild exactly the same terrain for every cell.

Today TerrainData serialises its int[] Data directly, one index into Names per cell. Terrain comes in long same-valued stretches, so run-length encoding fits well. The fog and light lists have the same problem: they list every opened or lit cell key. So I'm putting a shared pair of helpers in GameUlt. ToRuns produces a flat list of value and count pairs. FromRuns replays them in cell order. TerrainData and the world's SaveData can then both use them. In TerrainData, Data stops being a JSON property. It becomes a Runs list that an OnSerializing hook fills from Data. OnLoaded first expands Runs back into Data, then builds m_arrTerrain as before. Changed and Names are left as they are.

For fog and light I encode 0/1 per cell and only unfog or light cells whose value is 1. One edge case: the old fog loop started at key 1, and the runs now cover the whole grid from 0. Loading saves written in the old form, where Runs is absent, still needs a look. A test should save and reload through the menu and compare the terrain of every cell, plus the rest of the world snapshot.